When the e-document service rejects a submission, a message box pops up but the send still seems to go on, and the receipt is not kept open. Rejections should be reported back as failures with the service's own message. Also, a line whose unit text is unrecognised should not inherit the previous line's unit code.

Two things go wrong in this send path. First, in the product loop, unitkod is only assigned inside the chain of unit-name comparisons on the kcbirim cell. If a row's unit matches none of them, the value probably carries over from the previous row, or from whatever it held before the loop for the first row. I will reset it to "C62" at the top of each iteration, so an unknown unit falls back to the piece code and rows stay independent. Second, when result[0] reports failure, the code calls MessageBox.Show and then carries on, so the caller probably cannot tell the send failed.

I will set cevap.IsSucceeded to false, copy result[0].Message into cevap.Message and return right away. I am not keeping the message box here, because per the intended flow the caller shows the message and keeps the receipt open, and showing it here as well would display it twice. The caller still needs a look to confirm it checks IsSucceeded. Tests should pin two things: a rejected send returns IsSucceeded false with the service's text, and a row with an unrecognised unit after an "Adet" row gets C62.